The event bus has a method called `bmu` with three overloads. One subscribes a handler, one publishes an event and returns its args, and one requests a value. You can only tell which one a call means by counting its arguments. In the statistics pane this odd name appears on every export, seek and "find next/previous" action, which makes the code hard to read and review. Every caller should use the bus's clearly named operations, and the ambiguous name should disappear from the bus so nobody can use it again. Behaviour must stay exactly the same.

Today every event the statistics pane raises goes through `Workspace.Events.bmu<T>(key, this, args)`. That covers export options for clusters and missing values, the path-message popup item, the paging lookup on `TaskEventKeys.CollectionOpenedKey`, and the `ViewEventKeys.MessageSearchKey` navigation. On `EventBus`, that three-argument `bmu` is a one-line forward to `Publish(key, sender, args)`. A four-argument overload forwards to `Subscribe`, and a two-argument one forwards to `Request`. So the name says nothing, and which operation runs depends purely on overload resolution. That is the real problem: someone reading `bmu` in the pane has to open the bus to learn that it publishes.

The bus already has plenty of honest names in its "Other names callers use" region. Besides the canonical `Publish`, there are `SendUIMessage`, `PostEvent` and `PublishAsync`, all of which also forward to `Publish`. I'm not going to pick one of those. `PublishAsync` in particular would suggest asynchrony that doesn't exist, because it calls `Publish` directly. The clearest choice is the canonical method that all the aliases delegate to. So in the pane every call becomes `Publish<T>`, with the same generic argument, key, sender and args. Elsewhere, the four-argument subscriptions become `Subscribe` and the two-argument lookups become `Request`.

I need to check two things in the pane. First, several sites use the return value: `var current = ...CollectionOpenedKey...` followed by `current.PageSize` in `FindEmptyValue`-style helpers, `FindSelectedValue`, `FindAnyValue` and the seek methods. `Publish` returns `T`, just as the `bmu` forward did, so `current` keeps the same type and the paging logic that follows is unaffected. Second, the popup menu lambda calls the bus inside an event handler. That is still the three-argument form, so it maps to `Publish` too. None of the pane's calls use the two- or four-argument shapes, so nothing here should become `Request` or `Subscribe`.

Once the three `bmu` overloads are gone from `EventBus`, every remaining caller has to move at the same time or the build breaks. That includes the message filter task, the save gate, the timeline view, the custom code controller and the segment tree editor. For each one I have to read the argument count to choose the right verb. The timeline view's `PathResolvedKey` lookup and the segment tree editor's `LoadStartedKey`/`LoadCompletedKey` calls take only key and sender, so they must become `Request`, not `Publish`. The save gate calls through `Context.EventBus` rather than `Context.Events`, and it reads `.Confirmed` off the result, so there it has to be `Publish`. Removing the overloads outright, rather than marking them obsolete, is deliberate. The compiler then points to any call site I missed instead of leaving a silent alias behind. The remaining aliases such as `Register` and `PostEvent` are outside this task and stay as they are.

The edge case I care about is resolution ambiguity. Different `bmu` overloads could in principle have bound to different targets depending on inferred generics. Because every `bmu` was a pure forward with the same parameter shape as its target, a call that compiled against `bmu` compiles against the matching canonical method with identical semantics. Anything else in the project still named `bmu` probably needs a look, to confirm it isn't some unrelated member.

For tests, I want to pin down that pane behaviour doesn't change. Exporting a selected cluster should still raise `ExportOptionsEvent` once, with a collection carrying the same title and count. Seeking next or previous should still raise `MessageSearchKey` with the index computed from `current.PageSize`. When no match is found, meaning the index is negative or `found.Value` is null, no `MessageSearchKey` event should be raised. A compile-level check that `EventBus` no longer exposes `bmu` keeps the name from coming back.